Whenever the periodic report's ToDate cannot be worked out, the lookup should return an empty string instead of Nothing. That happens when the Grade/Rate is blank or unknown. Callers treat the result as a plain string and trim it directly, and a Nothing result breaks that.

Today the ToDate routine (probably PopulateToDate, judging by the callers) returns Nothing in two cases. The first is a blank mbrRate, which also raises the "Grade/Rate is required" message box. The second is an unknown rate, where RateToPayGrade yields an empty pay grade and no message appears. The eval and fitrep forms test the result with Len(Trim(x)), and the VB Trim function quietly turns Nothing into "". Those call sites are moving to x.Trim, and calling Trim on Nothing throws. Only one call site in NF_Eval checks IsNot Nothing first. I could add that guard to every caller, but it is simpler to have the function never return Nothing. An empty string means the same thing to every caller: the length test fails and focus goes back to the rate box.

The blank-rate message and the silent unknown-rate path stay as they are. Only the returned value changes. The CMDCS path and the database path still need a look to confirm they cannot return Nothing either. A test should check three things: a blank or whitespace rate returns "", an unrecognised rate returns "" with no dialog, and each caller then takes its else branch without throwing.